The scene-building code has a generic sphere-collider helper whose type parameter serves no purpose. It always adds a SphereCollider, and then casts the result to whatever collider type the caller names. Every caller names SphereCollider, so each call carries noise. If some caller named a different collider type, the cast would quietly come back null. Callers should place a sphere collider without naming a type, and the result should be a SphereCollider. Separately, the comments that describe what the play scene places call those objects "job things", which is unclear wording. That should be replaced with plain wording.

Right now the helper Sphere<T> is constrained to Collider. It adds a SphereCollider to the given object, sets its radius and isTrigger, and returns it through "c as T". The component is always a SphereCollider whatever T is. The type parameter only changes what the caller gets back. If T were BoxCollider, the `as` cast would give null and the added sphere would still sit on the object. That is a silent trap rather than flexibility. Every call site in the play scene passes SphereCollider, and so does the menu scene. This covers the fruit prefabs, the animals' eat triggers, the carrion, the power-ups and their switches, the fruit tree, the sleeping place, the mate, the challenge area, the support animals and the menu ibexes.

The obvious fix is to drop the generic and return SphereCollider directly. The helper then matches Box, which already returns BoxCollider with no type parameter. I could instead generalise the helper so that T really decides which component is added, but a sphere-specific radius setter makes no sense on other collider types. A Box-style helper per shape is the pattern the code already follows. Adding a second overload while keeping the generic one would leave the trap in place. Removing the parameter makes any caller that named another type fail to compile. That is the outcome I want, and since every caller uses SphereCollider, none of them needs to change meaning.

Several calls ignore the return value, and some pass a nested expression such as Spot(At(Obj(...))) or Obj("Switch", ...) as the target. Those still work unchanged, because the non-generic signature takes the same arguments in the same order. There is no overload-resolution concern, because nothing else in the partial class Scenes is named Sphere as far as I know. I should still search the whole project for Sphere< to catch any call outside the two scene files, including any in tests.

While I am in these files, I want to fix the wording. The play-scene header and the Spots summary call these objects "job things". Nothing in the placement code refers to jobs, and the list includes grass, burrows, a honeycomb, carrion, a pond, power-ups, a challenge area and a cage. I will describe them as things the player acts on, and describe Spots as the things placed in the play scene. The inline comment above the grass and burrows changes to match. These are comment-only edits, so behaviour does not change. I also want to fix a test helper's summary. TapAt in the animal selection tests claims to return a screen point, but it actually taps that point and runs a frame, so its summary should say so.

Behaviour should be identical. Each object ends up with one SphereCollider with the same radius and trigger flag as before. The radius values used in the play scene are 0.3, 0.5, 1.5, 2 and 3, and the menu uses 1. Trigger is false for the fruit prefabs and the menu ibexes. The animals get both a non-trigger Box and a trigger sphere, so their eat trigger stays when the body collider is removed at death.

Existing tests that build the scenes and check the colliders should pass untouched. A useful check is that the play scene's animal still has a SphereCollider with isTrigger set and radius 2, and that the menu ibexes' sphere is not a trigger. The main thing to pin down, though, is simply that the project compiles with no remaining generic calls.